The date text box code in the common controls stores values in single-use locals before passing them on: the text in the Value getter and the Validating handler, and the parse result before the branch. This adds noise. Inline them to make the code easier to read, without changing behaviour.

Right now the Value getter copies Text into a local and hands it to GetHidukeValue. HidukeTextBox_Validating does the same and also stores the result in newValue before assigning it to Value. The parsing helper keeps the result of Wareki.TryParse in a success flag that it checks only once. None of these locals is reused or inspected, so each one is just an extra name to read. I can fold them into their call sites. Each expression is still evaluated once and in the same order, so behaviour does not change. That includes the out parameter date, which TryParse still assigns before date.Date is returned.

Nothing outside these members depends on the locals. The existing tests for parsing and validation should pass unchanged. I would add a quick check that an invalid entry still does not come back as a date, and that a valid one still comes back with the time part dropped.